Tests that start the program as a separate process can fail or hang when its file dialog opens in a folder that an earlier run left in Mono's settings under ~/.mono and that no longer exists. Each run should start clean, unaffected by earlier runs or the user's profile.

RunWithSwitches starts Tests.exe as a program with the given switches. It sets the working folder to the current directory and passes the scripted answers through the ANSWERS environment variable. The rest of the environment is inherited, HOME included. Mono keeps per-user settings under ~/.mono, and the file dialog seems to reopen in the last folder stored there. A test that uses a temporary folder, which is later deleted, can leave that folder behind as the dialog's start point. The next run then begins in a missing folder, and its outcome depends on the machine's history.

Clearing or deleting ~/.mono would reach into the user's real profile. So I point HOME at Environment.CurrentDirectory for the child process only. Any settings the dialog reads or writes then stay in the test's own folder and go away with it. A test should probably run the dialog twice in fresh folders, with the first folder removed in between, and check that the second run still succeeds.